Crew commands chosen from the command panel (opened with M) do nothing: the player only acts on a command while a patient panel is open, so the command panel never closes and the command never runs. Interactable objects in the level also cannot be used, because selecting one and interacting has no effect. Separately, random injury placement never picks the last body region in the list. All three should work as players expect.

ActionCommand guards on Core.activePatientPanel, starts IActionCommand, and then destroys that panel, clears it and sets isCommandReady. The command panel is a different object, so from the command panel the guard fails and nothing happens. This is a mix-up of the two panels, not a design choice. I'll switch the guard, the Destroy and the null reset to Core.activeCommandPanel and fix the doc comment to match. Core's CLOSE_COMMAND_PANEL case calls activePatientPanel.ClosePanel() and needs the same fix. In the interaction handler, the branches go from the flag case straight to doorSelected, so interactableSelected is never handled. I'll add a branch that calls OnSelect on its InteractableObject. It goes before the door branch, so an interactable takes priority when both are set.

The region roll uses UnityEngine.Random.Range(0, randomizedregion.Count - 1). The int overload excludes its upper bound, so the last index can never be picked. I'll pass Count as the bound; the Count != 0 check already rules out an empty range. Tests should check that choosing a command such as Follow from the M panel closes it and runs the action. They should also check that an interactable's OnSelect fires on interaction, and that every region, including the last, can be chosen.